In this scene, a dragged stone often will not drop into any slot except the first one. Dropping it on a later empty slot sends it back to its card instead. Separately, the dog's stone-jump animation is hidden after a wait that has nothing to do with the animation's length, so the dog can vanish mid-jump or linger after it. A stone should land in whichever empty slot it is released near, and the dog should stay visible until its jump ends.

On release, the loop over stoneDestPoss parents Cur_obj to the first empty slot within 1.5 units and breaks. Its else branch, though, calls SetLocalPositionXY(0) on the stone as soon as any slot is out of range. If slot 0 is far away, the stone snaps back to its card before the later slots are checked. Every later GetTwoObjLenth check then measures from the card, so those slots can essentially never match. I want the reset to happen only after the whole loop, and only when no slot has taken the stone. A local flag that is cleared when a match is parented does that, and it keeps the existing first-match-wins break. This also changes one case: a stone released near an occupied slot, with no free slot in range, now always returns to its card. The code after the loop that reads the SpriteRenderer is unchanged.

In the dog coroutine, the wait after playing "jump_stone" uses lastAnimationState.timeScale as a number of seconds. That is a playback speed, not a duration. I'll wait on totalTime, which should be the clip's length. If timeScale is ever set to something other than normal speed, the real duration probably differs from totalTime, so that still needs a look. Tests should check three things: a drop near a non-first empty slot lands there, a drop far from every slot returns to local zero, and dog_z stays active until the jump finishes.